When an items CSV has a cost that is not a number (for example "douze" in the cost column), the import does not handle it properly. The user should get an error message that names the bad value, and the existing item list should stay as it was, with no partial or corrupted import.

The import path reached through "Importer une base de données d'items" reads each CSV row and writes it into the Items table. A non-numeric cost probably either throws an unclear conversion exception or gets silently coerced to something, and the table may be left partly replaced. I want the parsing of numeric columns to reject bad text with a clear message. The message should end in "Valeur numérique invalide : " followed by the offending value. It should be shown through the existing "Erreur: Erreur lors de l'ouverture du fichier." path, so the user sees one consistent error. The import code still needs a look to confirm that prefix is how open and parse errors surface today.

The key point is atomicity. Validation has to happen before the existing Items are cleared, or the replacement has to run inside a transaction that rolls back on failure. Otherwise the user loses the list they already had. The test creates an item "Gypse 1/2" and writes a one-row ISO-8859-1 CSV whose cost field is "douze". It confirms the import with Yes and asserts two things. A message in Ui.Vus must start with the error prefix and end with the invalid-value text. The Items table must still contain only "Gypse 1/2".